The world-war rune data class is an empty shell, so it can hold none of the player's runes. The rune upgrade screen needs to list every rune and place each rune's icon on its background according to the rune's shape. It also needs to show how many spare runes of the same kind could feed an upgrade.

At present WorldWarRuneData derives from BaseData and has no members at all. The new RuneDevPanel walks Data.worldwarrune.runeList and builds one row per entry, so the class needs a list of rune records. Each record holds an id, the sysid row in wow_rune_info, the enchant and upgrade levels, the hero that wears it (0 when unworn), and a flag for whether it is selected on the decompose screen. I keep runeList as an ArrayList holding a nested RuneInfo class. That matches the ArrayList style the other data classes in this change use, such as BagData.getAllEquipByType and CacheData.getEquipIndexList.

Icon offsets depend on shape. I use a small static Vector3 table indexed by shape, and GetIconLocalPos falls back to Vector3.zero for negative or out-of-range shapes so that bad table data cannot throw. GetRuneCanUseCount counts runes that share the sysid, are not the rune itself (id differs) and are unworn (heroid == 0). A test should check that it excludes the rune itself and worn copies, and that a shape past the table's end returns zero. Filling runeList from server data is probably handled elsewhere and still needs a look.